When the dictionary manager creates a new .did file, or rewrites one that is not being appended to, it builds the template path with hard-coded backslashes. On hosts where the backslash is not a path separator, the template copy fails. Path building should work there too, consistent with the rest of the application.

In the dictionary export/merge routine, a target file that does not exist is first created by copying Global.CurrentAppPath plus "\\template\\Template.did" over toFileName. In the non-append branch the same copy wipes the target, and a fresh DictEngine is opened and stamped with SourceLan. On a system whose separator is '/', that string is one odd file name inside the app folder rather than a nested path, so File.Copy cannot find the template. Forward slashes are accepted as separators on Windows as well, so switching both literals to "/template/Template.did" keeps current behaviour and fixes the other platforms. It also matches what I'm doing across the project: the term manager's .tmd template, the data/dict, data/term and data/mem folders, the macro folder and the main config file path.

I could use Path.Combine instead. But most sibling sites concatenate onto CurrentAppPath, and a small, uniform edit is easier to review. One edge case is a trailing separator on CurrentAppPath. That probably just produces a doubled separator, which still resolves. Other code that splits paths on '\\' needs a look, the way the term import now uses LastIndexOfAny. A test should run the create path and the overwrite path and check that the template is copied and the language pair is stamped.